Reusing a CCJumpTo action after it has already run makes it land in the wrong place. The first run ends on the given position, but later starts drift off target. A single jump-to action should land on its target position every time it starts, whatever the start position is.

Right now CCJumpTo.startWithTarget lets the base class start and then subtracts m_startPosition from m_delta, in place. On the first start m_delta still holds the absolute target that initWithDuration stored, so the subtraction gives the correct offset. On the second start m_delta already holds that offset, and subtracting the new start position again produces a wrong delta. So the action is not safe to reuse. The fix is to keep the absolute target in its own field, m_endPosition, set in create. The offset is then recomputed from that field each time the action starts, instead of mutating m_delta from its earlier value.

The alpha actions have the same problem with renderer lists that are built only once, and they are being fixed alongside this. The test should run the same jump twice from (2,0,0) and check that it ends at (10,0,0) both times.